Changing the number of players in Settings while a game is running takes effect at once, even though the program says the settings apply from the next game. A solo game can suddenly start treating a second player as present, with the window still laid out for one. A change made during a game should leave the running game untouched: same player count, same layout. The next new game should then pick up the stored count, resize the window to match, and let the second name be edited.

Right now btn_save_Click writes the chosen count straight into Init.NumberOfPlayers before it checks GameStage. In the "Running" branch it shows the message and stores settings, but the running game has already switched. NumberOfRounds is handled correctly here because Init.NumberOfRounds is only set in the idle branch. The player count needs the same treatment.

My fix is to hold the radio-button choice in a local variable and only assign Init.NumberOfPlayers when no game is running. This also changes how the idle branch decides whether to relayout MainFrm. It currently compares the new Init value against My.Settings.NumberOfPlayers, assuming the stored setting describes the current layout. Once a mid-game change can store a count the window does not use, that assumption breaks. For example: switch to duo during a solo game, then pick duo again while idle. The old comparison sees nothing to do and leaves the window at solo width. Init.NumberOfPlayers is what the window is actually laid out for, so I compare against it, then update Init and My.Settings after any move.

Other code has to change with this. The new-game routine in Init has to load NumberOfPlayers from My.Settings, and probably reapply the text box colours, so a deferred change takes effect. ChoosePlayers should enable the second name field from the stored setting rather than the running game's count. A test should cover this sequence: start a solo game, save duo with one round, play a turn, and check that CurrentPlayer is still 0 and the width is still 915. Then start a new game and check for two players, width 1398, "Ronde 1 van 1", and the second name enabled.